In MainWindowTests, two tests fire a LinkLabel's click by reaching into its non-public OnLinkClicked method through reflection. This is the test that checks the log link opens a dialog with the saved error text, and the contact-link clipboard test. The same multi-line reflection call is pasted into both. I want link clicks in these tests to be a single readable step, like the existing Click helper for buttons, so new link tests don't copy the reflection again.

Today the test class has a Get<T> helper and a Click helper that calls PerformClick on a button. LinkLabel has no public way to raise a link click, so each link test builds the call inline: it looks up OnLinkClicked with BindingFlags.NonPublic | BindingFlags.Instance, then invokes it with a LinkLabelLinkClickedEventArgs for link.Links[0]. This happens inside the Dialogs.Answer lambda in both the log-content test and Contact_copies_the_address_to_the_clipboard. The duplication hides what the tests are doing, and any change to how the click is simulated would have to be made twice.

I'll add a private static helper next to Click that takes the LinkLabel and does exactly the same reflection invoke on Links[0]. Then both Dialogs.Answer calls pass a lambda that calls it. I'm taking the LinkLabel rather than a control name so it matches how both tests already hold the link from Get<LinkLabel>. Behaviour doesn't change: the same method is invoked on the same first link, and the dialog callbacks and assertions stay as they are. The reflection still assumes each link has at least one entry in Links. No new test is needed. The two existing tests still checking the dialog text and the clipboard contents is what pins this down.